The seance-key check in the VDE connectivity code treats a malformed key as if it were good: a key that fails to convert still gets a passing result. Malformed keys should be reported as failures, so that callers do not go on with a seance that has no real start time.

Right now hasErrors2 converts seanceKey with a fresh SeanceDescriptionConverter and compares the resulting SeanceStartTime to s_InvalidDateTime. According to the comment above it, a failed parse yields UndefinedStartTime, not s_InvalidDateTime. So the comparison never matches for a malformed key, and the check ends up returning true for it. The failure marker and the value being compared against simply disagree. The fix is to compare against UndefinedStartTime, which is what the converter actually produces on failure. Then malformed keys flip hasErrors2 and the check returns false for them.

I'm leaving hasErrors alone. It still tests m_SeanceStartTime against s_InvalidDateTime, because that is the "summary not refreshed" state and a separate concern. I'll rewrite the comment so it states the new behaviour.

The old comment also said an empty seanceKey throws through a null dereference in the converter. That path still needs a look.

Tests should pin down three cases:
- a well-formed key passes,
- a malformed key now returns false,
- an empty key, whatever it should do.